When a pupil writes a report that contains pictures and the teacher opens the resulting .clrep file on another machine, the pictures don't reliably appear. The teacher's data folder has never seen those images, so they exist only inside the report archive, and lookups for them can miss depending on how paths are separated on the platform. Teachers need to see every picture the pupil placed in the report, not just some or none. There is also no test covering the full pupil-to-teacher round trip with more than one picture.

PictureRepository builds several file paths by gluing strings with a literal backslash. ExistsPreview and TryDeletePreview do this with ExternalPreviewsPath and the name, and the recursive lookup does it too: it takes every directory returned by Directory.GetDirectories under a root and checks whether the file exists there. On Windows that works. Where the separator is a forward slash, the result is a single file name that happens to contain a backslash, so File.Exists returns false even when the picture is sitting right in that subfolder.

That recursive lookup is probably what a teacher's machine depends on when it opens a pupil's report. The teacher has a fresh data folder, and the images arrive only inside the .clrep archive, so the repository has to find them in whatever folder structure the archive unpacks into. If the joined path is malformed, the media blocks come up with no file and the teacher sees empty picture blocks. A pupil's own machine hides the problem because the pictures already sit where they were first saved. An earlier test in this file shows that the pupil's picture stays in place after zipping.

The fix I want is to build these three paths with Path.Combine. I could instead concatenate Path.DirectorySeparatorChar, which would also be correct, but Path.Combine handles a base path that already ends in a separator without doubling it. It also reads as what it means. The names passed in here are plain file names, so Combine's habit of returning the second argument when that argument is rooted should not matter. Other backslash concatenations may remain elsewhere in the repository or in the report loading code, and I still need to search for those. I am limiting this change to the spots on the preview and lookup paths.

The test has to run the real round trip in two separate worlds. The first world is the pupil. It sets up a lab canvas with a study, a Reporter and a PictureRepository. It writes two small PNG-like files into the custom picture folder and creates two MediaBlocks with different ids and canvas positions. Each block gets its image through OnImageChosenFromLibrary. Then FileReporter.CreateReport runs, and the test waits until an archive with REPORT_ARCHIVE_EXTENSION exists and LoadingProgress has finished. It copies the archive out to the test folder before the pupil world is disposed. The second world is the teacher, with a fresh data folder. It wires up the controllers that ReportController.ChooseFileReport needs: the visibility controller, the study name controller, the enter-window tabs, the StudyRebuilder with its text and media prefabs, and the sound loader. It then points the stubbed file browser at the copied archive.

Using two pictures rather than one matters. With a single picture, a path that happens to resolve for the first entry could hide a loop or indexing mistake. Two distinct names with distinct ids show that every picture in the archive is resolved on its own. The StartWorld helpers live in Game.Tests.Start, so the test file needs that using directive.

The assertion should wait until exactly two MediaBlocks report a non-empty file path. It then compares the sorted file names, "bark.png" and "leaf.png", against what GetFilePath returns. Comparing file names rather than full paths keeps the test independent of where the teacher world extracts the archive. It still proves that each block found its own picture and not a placeholder or a duplicate.